Quick fight (the repeated auto-battle button) has no test for the case where the enemies are far too strong. When every battle is lost, the player should see a result summary that counts the losses and gives no rewards. Without coverage, this loss path could break unnoticed.

The existing test only covers a single boss challenge against 暴鲤龙. It checks that the battle text reports a failure, and that MaxStageNum stays at 1 both in the UI and on the server entity. GameMoney stays at 10000. Quick fight runs many battles in one go, so it is a separate path, and it is probably where a losing streak could still wrongly grant progress or money. I want the same player, in the same doomed state, to click QucikFightButton. That name looks misspelled, but I have to match the control as it exists. The player then confirms the MessageBox with BtnOK.

After that, the single text line on QuickFightResultPage should contain "失败：720次", meaning every one of the 720 runs is lost. The existing server-side asserts on MaxStageNum and GameMoney then run after quick fight as well, so they also pin down that the batch granted nothing. Because the test now covers more than one boss fight, I rename it to talk about enemies in the plural.